When the app is launched through a wrapped "/Protocol?encodedLaunchUri=..." string, GetURIProtocol gives the wrong scheme. The wrapped launch URI arrives percent-encoded, so the colon after the scheme is escaped and is not found. GetURIProtocol should return the real scheme, such as "app.taldeto.com", just as GetEncodedLaunchUriValue already returns the decoded URI.

Right now GetURIProtocol checks whether the string is longer than 27 characters and starts with "/Protocol?encodedLaunchUri=". If so, it drops that prefix and then looks for a ":" to split off the scheme. The rest of the string is still escaped, so the colon after the scheme shows up as "%3A". The Contains(":") test then fails, or matches too late, and the protocol comes out wrong for a wrapped launch. GetEncodedLaunchUriValue probably already unescapes this value. I will make the two agree by running Uri.UnescapeDataString on the remainder after the prefix, inside the same branch. Unwrapped inputs are not decoded, so their behaviour stays as it is, and a string that is only the prefix is still left alone. I will update the comment to match.

A test should build a launch URI with TransactionWithTaldeToApp and wrap it with Uri.EscapeDataString behind the prefix. It should then check two things: GetEncodedLaunchUriValue gives the original launch URI back, and GetURIProtocol returns "app.taldeto.com". It is also worth checking GetURIAction on the plain URI in the same place.